When a value is added to the store, its stored check value is built from the address and key only, leaving the value out. SetValue builds it with the value included. The two disagree for the same value, so verifying an added entry gives a different result than verifying a set one. Added entries should carry the same check that SetValue would give them.

Right now the add path writes hsBuffer.tValue as FToFix(fValue), XORed with nConvertValue unless bDebugFlag is set. It never touches nConvertBuffer, which stays 0. So tCompare comes out as nPintLocation ^ 0 ^ nConvertValue, with no value in it, which is what the old comment admits. The fix is to fill nConvertBuffer with the plain fixed-point value before tCompare is computed. In the debug branch that is tValue itself. Otherwise it is tValue ^ nConvertValue, which undoes the key. Deriving the plain value from the stored tValue, instead of calling FToFix again, keeps the check tied to what was actually written.

This only works if hsBuffer.tValue already holds the stored form before this block runs. I need to confirm the assignment happens earlier and is not lost along with the old lines. A test should add 1.5, keep its tCompare, call SetValue(0, 1.5f) with the same key, and assert that tCompare is unchanged.